The payment-type pie chart in the back office prints each amount twice per slice. The argument text already includes the amount and currency, and the label then repeats the raw value. Each slice label should instead show its share of the total as a percentage, so the breakdown is easier to read.

The pie series uses the label pattern "{A} {V}". Before binding, each row's OfflineCreditPayType is overwritten in place with a string like "Card: 1500 KRW  - ". That string holds the type, the TotalPayAmount and the currency code from the default currency's Field6. So the argument already carries the amount, and {V} just prints the same number again after the dash. The legend uses the same argument text, so the amount should stay there and not be removed. I only need to change what follows the dash, which is the value placeholder. I'll switch it to {VP:P}, the chart's percent-of-total value shown with percent formatting. The trailing " - " in the argument then reads naturally as "Card: 1500 KRW - 37.50%".

I also need to update the comment above the row rewrite. It currently says the pattern appends the value again, and it should say the pattern appends the slice's percentage share. The label font enlargement stays as it is. A check should confirm that each slice reads type, amount, currency, then a percentage, and that with a single payment type the label shows 100%.